When an enemy is pushed back by a hit, its detection logic keeps running every frame and switches its patrol or chase movement back on partway through the push. The enemy then starts walking or chasing the player while it should still be recoiling. Detection should leave the movement scripts alone for as long as a push lasts, so knockback plays out cleanly.

EnemyPlayerDetection.Update runs every frame. It measures against detectRadius when no player is tracked and against a larger radius once one is, then writes the enabled flags on the ground patrol, chase or flying chase components. As its own comment says, the flags are rewritten on every frame the player is absent, so any other script's changes are overridden by the next Update. A push is probably such a script. If EnemyPushBack turns movement off for the knockback, detection turns it straight back on in the next frame, and the enemy drives itself while it is still being pushed.

I'll cache the EnemyPushBack in Awake with GetComponent, next to the other lookups, and return early from Update while IsPushing() is true. Enemies without a push component keep working, since the reference is null-checked. The other fix would be to have EnemyPushBack reapply its flags every frame, but that would just fight detection over order of execution. Skipping the tick means one owner at a time. The catch is that nothing here re-enables movement when the push ends. I'm relying on EnemyPushBack restoring the scripts, and I need to confirm that it does. Detection state and Player also freeze during the push, which seems fine. The test should hit an enemy, check that IsPushing() is true after a couple of frames, and check that EnemyChasePlayer is still disabled at that point. I'll also update the doc comments to say the flags are written outside a push.